The plug-in's maintenance area (maintenance cards, maintenance contracts and their values, warranty certificates) cannot be used yet. Its admin pages have nothing to build their models, and a card or certificate cannot be printed. Staff need to manage these records and print a card or certificate by its id.

Right now the plug-in's service registration wires up the admin and bank model factories and little else for the maintenance work. The maintenance controllers and report viewer would fail to resolve their dependencies at runtime. So I register scoped model factories for the maintenance card, the maintenance contract, the contract value and the warranty certificate. I also register the maintenance message service. Everything sits in the same block, beside the existing factories, under a short comment naming the I10 group.

For printing, the DevExpress viewer asks the container for a ReportStorageWebExtension. I map that base type to EevatorReportStorage as scoped, not singleton, because it depends on scoped services. Its GetReportAsync reads a report name and an id from the URL. It returns null when the id is missing, cannot be parsed, or matches no record. A test should check that a known card id produces a report and that an unknown id or unknown report name gives null. I still need to confirm that the viewer's middleware is configured elsewhere.